The pet pack test only works because it sets the pet's grid count by hand, so it never checks that giving a pet actually sizes its pack. Resolving an item kept in the pet pack is also untested. The pack should get its size from the pet, and resolving should leave the results in the pet pack.

Today ThePetPackTakesItemsAndMovesThem sets Pet to 5001 and then forces Petgrid to 4 before opening the pack. That hides whether the game fills in Petgrid when an item is dragged into PetG. I'll drop the manual assignment and assert that Petgrid is 4 after the drag, so the test pins the grid count to the pet. The code that opens the pack or handles the drag probably has to look up the pet's grid size, and I still need to check where that happens.

I'm also extending the test to resolve an item. I grant item 103 rather than 101, probably because 103 can be resolved. I'll move it to slot 2, click it, then click ResolutionBtn, and expect petGrid to hold 2 of item 105. That means resolution has to work from the pet pack and write its output into petGrid, not the main pack. The move assertion checks for Id 103 instead of 101.